In the purchases records grid, starting to edit a cell in the concept, document, or either original total amount column crashes the form when that cell is still empty. An empty cell holds a null value. The crash stops the user from filling in new rows. Editing should begin normally whether or not the cell has a value, so that the saved previous value and the later validation keep working for empty and filled cells alike.

When an edit begins in dgvRegistros, the handler checks the column name, compared in upper case, against trrd_concepto, dmnddoc_3a, trrd_montotot_original_1 and trrd_montotot_original_2. It then stores the current cell value so validation can restore it. Text columns go into j_trrd_concepto and j_dmnddoc_3a. The amount columns go through StringtoDecimal into n_trrd_montotot_original_1 and n_trrd_montotot_original_2. Each branch reads the value with CurrentCell.Value.ToString(). When the cell holds no value, Value is probably null, so ToString throws a NullReferenceException before the edit starts.

I plan to swap ToString for Convert.ToString. It returns an empty string for null, and it probably does the same for DBNull from a bound source. For real values it behaves like ToString, so filled cells behave as before. Null checks or the null-conditional operator would also avoid the crash, but they would hand null to StringtoDecimal and to the string fields. Convert.ToString keeps everything a string with no extra branches. The column comparisons stay as they are.

One thing still needs a look. StringtoDecimal now receives an empty string for blank amount cells, and I need to confirm it returns zero or another sensible default rather than throwing. Whatever it returns becomes the value validation restores. A test should open an edit on each of the four columns in a new empty row and confirm there is no exception. It should also confirm the saved values are empty or the StringtoDecimal result. Editing a filled cell should still store its existing value.